Several public helpers in the Vallavan.Basis span and JSON utilities have opaque hash-like names. These include the span tag setter, the span event adder, the span exception recorder, and the JSON property, string, int, bool, Guid and array-mapping readers. Callers such as the JSON env-type extensions and the index agent helpers have to call them by those names. That makes call sites unreadable and the helpers hard to find or review. Each of these helpers should get a descriptive name that says what it does, with its behaviour left unchanged. Every caller should use the new names.

Today OpenTelemetryExtensions exposes a generic tag setter and an event adder under unclear names like __n5a18ca65d12c178aa19b61fa and __n698f070a215d092f4fa47553. The tag setter forwards to SetTagValue. The event adder calls span?.AddEvent with a new ActivityEvent. The Event extension method goes through that event adder. The JSON helper class in this file reaches into Vallavan.Basis.Json.JsonExtensions through two more opaque names, one for property lookup and one for reading an Int32. The real problem is naming, not behaviour. The doc comments ("Sets the tag.", "Adds the event.") already say what each helper does, but the names do not.

I am picking names that fit their neighbours. The tag setter becomes SetSpanTag and the event adder becomes AddSpanEvent. I am not reusing SetTag, setTag, AddTag or Event, because those names are already taken by overloads on the same class, and a reuse could collide or quietly change which overload resolves. In JsonExtensions, tryProperty and tryInt32 follow the existing tryString, tryUri and tryGuid style. The wrappers whose plain name is already used get a suffix: tryStringValue and tryGuidValue. The array mapper becomes mapArray, the bool reader becomes tryBool, and the exception recorder becomes RecordSpanException.

Every call site has to move with the renames: Event here, the JsonEnvTypeExtensions TryGet* methods, and the index agent's exception handler. I also want to rename the vague local eEL to propertyExpression while I am there. I still need to search the rest of the project for the old names, since these are public and a missed caller breaks the build. A few other __n members in this file, such as __n12c31c8c05cd15b2811c98bf, __n06f61b6fa5afbf76684ab855 and __n4a3ec64073af864db0330b5a, keep their names for now. Tests should check that the renamed helpers behave exactly as before. tryProperty should return ValueNone for a non-object element or a null name. tryInt32 should return ValueNone for a non-number. The span helpers should do nothing when the span is null.